The SQL connections set up in the component designer code of the MELDADEX.POP.DB data components each carry a SQL login in their connection strings. Some name "sa" with a password and some name "sa" alone. These account details should not live in source. Each connection should use the Windows identity of the process instead, while still pointing at the same server and catalog.

In this designer code, `cn` points at WAMV17 with `User ID=sa` and no password. `cn1` (catalog ss) and `cn2` (catalog store1) both use `Persist Security Info=True` together with `User ID=sa` and a password. The same pattern repeats across the other data components in the namespace, so I am changing all of them together rather than one file alone. For each string I keep the Data Source and Initial Catalog exactly as they are. I drop the user, the password and `Persist Security Info`, and put `Integrated Security=True` in their place. `FireInfoMessageEventOnUserErrors` stays false.

Moving these strings into a config file would be a broader rework of InitializeComponent-generated code. Integrated security is the smallest edit that removes the login details. It keeps the designer able to open the components.

I still need to check whether runtime code replaces these strings before opening a connection. If nothing does, the Windows account running the app will need access to these catalogs. A test should assert that each component's connection string has `Integrated Security=True` and no `User ID` or `Password`, and that its server and catalog are unchanged.